The standard-deviation and variance aggregate code is cluttered with explicit numeric casts that the compiler would apply anyway, such as casting counts to double before dividing a double sum, or widening the degrees-of-freedom offset to long. This noise makes the formulas harder to read and check. The casts should go, and every computed value, including the #DIV/0! cases, must stay exactly the same.

Each path works out a mean as totals.Sum divided by totals.Count, then a sum of squared deviations, and divides that by the count minus degreesOffset. The results are a square root in the standard-deviation path and a plain quotient in the variance path. The casts to double on the counts and to long on degreesOffset are redundant only if the dividend is already floating point. In the variance branch the local sum is declared as a double. For totals.Sum and deviations.Sum on the accumulator I still need to confirm they are double; if either were an integer type, dropping the cast would turn the mean into an integer division. count and deviations.Count look like long, given the comparison with 0L and the `count += partial.Count` accumulation. Subtracting an int or long degreesOffset from them promotes to long just as the explicit cast did, so the `<= 0L` guard and the ErrDiv0 branch behave the same.

I am not rewriting the arithmetic, only deleting the casts, so the exact expressions and their rounding stay put. The same cleanup runs through the sibling statistics functions (skew, confidence, mean deviation, percentile) and some record-writing code, and I apply it the same way there. Tests should pin STDEV/STDEVP and VAR/VARP results on a small sample. They should also pin the ErrDiv0 result when the count equals degreesOffset, for example a single value with a sample offset.